When someone logs in and no user matches their Windows login, the app takes over the only existing user even if that user already belongs to a different login. Another person can end up with someone else's records. Only a user with no login should be taken over.

Today, when no user is found for the current WindowsName, CurrentUser loads all users. If there is exactly one, it adopts that user and overwrites its WindowsName with the new login. That behavior was meant for a single-user install where the existing record has no login yet. It also fires when the lone user is already bound to someone else, so a second person at the same database silently takes over the first person's user. The fix is to adopt only when the count is one and that user's WindowsName is empty. In every other case a new user is created.

I'm keeping the existing "exactly one" rule and only tightening it. Picking the first user that has no login among several users would change more behavior than this problem needs.

The settings test needs two things. First, it has to clear WindowsName on the existing users before checking that "anna" takes over the single user. Second, it should pin down that a later "bert" gets a different Id from anna's user.